The diagram-drawing code in the gas accumulator, pump and check valve forms refers to the drawing surface type only by the short name `Graphics`. That short name is probably no longer unambiguous in the project, so these references fail to compile or could bind to the wrong type. All diagram drawing should keep using the standard .NET drawing surface, with no dependence on which other `Graphics` names are in scope. The tank, pump and valve diagrams, including their overlays and leader lines, should render exactly as they do now.

In the gas accumulator form, each tank case (simple, horizontal, variable) copies a resource into a new `Bitmap`. It then gets a drawing surface with `Graphics.FromImage` and draws the connector pipe or restrictor overlays and leader lines onto it. The pump form and the check valve force balance form use the same pattern, and so does the `DrawPumpDiagramComponent` helper, which takes a `Graphics` parameter. All of these depend on the short name `Graphics` resolving through the project's imports to the framework type. If anything else named `Graphics` comes into scope, such as a namespace, class or module elsewhere in the project, these references become ambiguous or resolve to the wrong symbol. I still need to check what introduces the collision.

I could rename the conflicting symbol or add an import alias per file. Writing `System.Drawing.Graphics` at each use is the narrowest fix. It removes the dependence on name resolution, touches only the declarations and the `FromImage` calls, and does not change any drawing calls. I'll apply it to every local declaration and to the `DrawPumpDiagramComponent` parameter, so callers and the callee agree on the type. `Bitmap`, `Pen`, `Point`, `Color` and `SolidBrush` stay unqualified because nothing suggests they collide. I should still search the rest of the project for other bare `Graphics` uses, since other forms probably need the same treatment.

Behaviour must not change: same overlays, same pixel coordinates, same precedence of the connector pipe over the restrictor. The main check is that the project builds cleanly with the conflicting name present. After that, each tank type, the pump diagram (submerged, hover and PAT paths) and the check valve diagram with and without the counterweight should render identically to before.